Roofs exported from Revit get a PredefinedType taken from the slab type enumeration (ROOF) rather than from the roof type enumeration. That is not a valid IfcRoof predefined type, so IFC consumers may reject it or misread it. Roofs should carry a valid IfcRoof predefined type, NOTDEFINED, since the roof's shape is unknown.

Right now the roof export writes the IfcRoof_PredefinedType property path as an IfcLabel string built from IfcSlabTypeEnum.ROOF. That is a value from the wrong enumeration. It looks plausible because ROOF is a real slab type, but IfcRoof's predefined type describes the roof's shape. We don't know the shape at this point in the plugin, so the honest value is IfcRoofTypeEnum.NOTDEFINED. I could guess a shape such as flat from the geometry, but that would invent data. NOTDEFINED keeps the value in the right enum and says nothing wrong. I'll also update the comment so the next reader knows why the shape isn't set.

For the test, I'll add a case to the ExportRevitDB tests. It runs the exporter on the Building test document, takes the single IfcRoof, reads its PredefinedType from Properties.StringDiffs, and asserts the value is exactly "NOTDEFINED". That catches a return to the slab enum.